On the stock change form, saving an entry whose product did not load wipes out its stored quantity, unit cost and unit. The form falls back to its default values and writes them over the real figures. Saving should keep the stored figures whether or not the product loaded.

Today OnNavigatedTo fills ProductName, Quantity, UnitPrice and Unit only inside the Model.Product != null check. When the product does not load, all four fields keep their defaults. The save step then copies those fields back onto Model, so a plain open-then-save puts defaults over the entry's quantity, unit cost and unit. The old comment even says so. The root cause is that the figures belong to the stock entry itself and do not depend on the product, yet they are gated on it.

I am moving Quantity, UnitPrice (from UnitCost.GetValueOrDefault(), so a missing cost still shows as 0) and Unit out of the product check, keeping them under the Model != null guard. Only ProductName stays conditional, since it really does come from Product. I considered skipping the write-back when the product is missing, but filling the fields correctly is simpler and keeps the form honest. A test should open an entry through a view model whose includes are empty, so the product does not load. It should then save and assert that Quantity 10, UnitCost 2 and Unit "PCS" survive.